Saving a group fails silently: if writing the file throws, the error is swallowed and the user gets no indication that their work wasn't saved, apart from Dirty staying set. Save failures should reach the caller so they can be reported or handled.

Right now Save in Group refills the typed lists, recalculates each CharBase in Bases, then opens a FileStream with FileMode.Create and serializes with an XmlSerializer rooted at "Group". The stream opening and serialization are wrapped in an empty catch, so a locked file, a bad path, missing permissions or a serializer failure just returns normally. Dirty stays true, but nothing tells the caller why, and callers probably assume success. I'll drop the try/catch so exceptions propagate, and update the doc comment to say errors are passed on to the caller.

I'm deliberately keeping the change narrow. A using block would also close the stream on failure, and the doc comment still says the stream is not closed if the serializer throws. That's worth a later fix, but I'm not folding it in here. Dirty still only clears after a successful write. Callers of Save need a look, since they may now need to catch and show an error. A test should point Save at an invalid path, expect an exception, and check that Dirty is still true.